The multiplier code generator ("Generated Code: Mul") produces Verilog that gives wrong products once the second operand is wide enough for the adder tree to need a third stage or more. Signed products are probably hit hardest, since sign extension reads the wrong bit. Results can also go wrong when the output width forces top bits to be cut. Separately, if a port is renamed and code is generated straight away, the module still uses the old name. Generated multipliers should match a * b for every input pair at full output width, and should use the port names as currently entered.

In the adder-tree part of do_generate, stage num adds sums that are num2 terms apart, and num2 doubles each pass. The msb of a stage's sums, num6, comes from the closed form len_x + num4 + num and is capped at len_res - 1, with num7 counting the dropped top bits. When the generator widens an operand with fill_cut or FillBitsCounted, it takes the sign bit from len_x + num + num2/2 - 1. For the first two stages this equals the real msb of the incoming sums: len_x - 1, then len_x + 1. At the num2 = 4 stage it gives len_x + 3, but the incoming sums reach bit len_x + 4, and the gap grows with each stage after that. So sign extension reads a middle bit, and signed results go wrong for wider operands. The closed form also ignores any cap: once a stage is cut to len_res - 1, the next stage still assumes the uncut width.

Both formulas are guesses at one quantity, the msb of the sums entering the stage. Instead of patching the closed form, I will track that value in a running variable. It starts at len_x - 1. Each stage's msb is that value plus num2 + 1, because adding two sums num2 apart needs num2 + 1 more bits. After the len_res cap, the result becomes the next stage's input. The sign bit for both fill calls is then that tracked msb, and any cut carries into later stages. The pass-through branch, where j - num5 is at least len_y, declares its wire with the uncapped width even though its fill uses num2 + 1 - num7. It should declare num6 like the summing branch, so both branches agree.

The renaming problem is separate: renaming a port does not run ovf_test, so the names read there go stale. The simplest fix is to call ovf_test at the start of do_generate, which rereads everything before any code is emitted. I still need to check that ovf_test has no side effects that matter when it runs a second time.

Tests should simulate the generated module exhaustively at full output width: a signed 8x8 case (enough stages to reach the bad sign index), an unsigned 6x6 case, and an unequal signed 5x8 case. A small unsigned case should rename in1 to another name, instantiate the module by that name, and check every product.